The ABI projection for the user-state-migration file info interface is incomplete. Its `AbiToProjectionVftablePtr` is declared but never set, so handing a managed implementation to native code probably gives callers a null vtable. The helper methods class also offers no way to read the file path from a native object and exposes no interface ID. Make both directions work for this interface: managed objects exposed to native code, and native objects read from managed code. Also let the debugger step into this interop code, because it is currently hidden from the debugger.

Right now the ABI interface `IUserStateMigrationFileInfo` declares a static readonly `AbiToProjectionVftablePtr` with no initializer and no static constructor. It stays `IntPtr.Zero` even though the `Do_Abi_get_FilePath_0` and (probably) `Do_Abi_get_SizeInBytes_1` `UnmanagedCallersOnly` thunks are already written below it. `IUserStateMigrationFileInfoMethods` only forwards that empty pointer. It has no IID and no caller-side accessor, so nothing can read `FilePath` from a native instance through it. The type also carries `DebuggerNonUserCodeAttribute`, which makes this marshaling code hard to step through when something goes wrong.

My plan is to add a static constructor that allocates the vtable with `ComWrappersSupport.AllocateVtableMemory`. It will be sized as the `IInspectable.Vftbl` plus two pointer slots. I copy the standard IInspectable vftable into the front, then put the FilePath thunk in slot 6 and the SizeInBytes thunk in slot 7. I'm using a static constructor and not a field initializer because the setup takes several steps: allocate, copy the base table, then write each slot. Slot order has to follow the interface's method order, and the pointer types must match each thunk: `IntPtr*` for the HSTRING and `ulong*` for the size. The sibling interfaces for drive info, migration item and the statics interface get the same treatment, each with its own slot count. I'll keep all of them consistent.

On the caller side I'll add an `IID` property built from the same GUID as the `[Guid]` attribute, plus a `get_FilePath(IObjectReference)` that calls slot 6 through `ThisPtr`. It passes the result through `ExceptionHelpers.ThrowExceptionForHR`, calls `GC.KeepAlive` on the object reference, and converts the result with `MarshalString.FromAbi`. The HSTRING has to be freed in a `finally` through `MarshalString.DisposeAbi`, so a failing HRESULT or a conversion error doesn't leak it. A null HSTRING should come back as null, which is why the return type is `string?`. I still need to check whether a matching `get_SizeInBytes` accessor is needed elsewhere. I'm removing `DebuggerNonUserCodeAttribute` from the interface so the debugger no longer skips this code.

A test should check four things. First, `AbiToProjectionVftablePtr` is non-zero after the type initializes. Second, slots 6 and 7 point at the right thunks, so a native-style call through the vtable returns the managed `FilePath` and `SizeInBytes`. Third, `IID` equals the GUID on the attribute. Fourth, `get_FilePath` round-trips a string, returns null for an empty HSTRING, and throws the mapped exception when the call fails.